The editor tests, the menu/object tests and the link tests for the program window each carry their own copy of the same helpers. Each copy has its own way of opening the window, of reading its private members through reflection, and of clearing the unsaved-changes flag when the test ends. The copies have drifted apart. The editor and menu tests create a new program through the archive's "new" flow, while the link tests use a different file. I want all three suites to open the same named test program from the archive, with one shared set of helpers, so they stay consistent and new tests are cheap to write.

Today EditorTests, MenuObjTests and LinkTest each inherit UITest, implement IDisposable themselves and hold a private or protected f As fPrg. Each one has its own reflection accessor M. EditorTests' M cannot set a value, and MenuObjTests' M looks up the field first and falls back to the property. Their Dispose methods differ too. EditorTests and MenuObjTests reset SomethingToSave whenever f exists, even if it is already disposed. LinkTest stops the comm and waits for the BGW before it resets the flag. Open() in the editor and menu tests clicks btnNew and waits 700 ms before editing. EditorTests also renames the plant to "Rossi" inside Open, which the other suites do not want.

I'll put one MustInherit PrgTest on top of UITest in the shared test-environment file. Its Dispose resets SomethingToSave only when f is present and not disposed. Open copies tests/casa.prg into the archive as casa.prg, selects it in fAnag and clicks Edit, so nothing depends on the timing of the "new" flow. It takes an optional before action that runs after Boot, and EditorTests passes its "Rossi" update through it instead of baking it in. M goes property-first, then field, with an optional setter, which covers both old behaviours. Prg, Grd, Trw2, Sel, Texts and the blank-safe Col(c) move up as well. MenuObjTests' Col1 becomes Col(1), which now returns "" for a Nothing cell instead of Nothing. The expected values in those asserts are all non-empty, so that should be harmless, but it is worth a look.

LinkTest keeps its own open logic by shadowing Open. It overrides Dispose to stop the comm and wait for the BGW before calling MyBase.Dispose, which now resets the flag. Any test that depended on the old generated program, such as the removed WithoutStateAnItemIsNotConnected, has to be checked or dropped. The existing assertions on tree and grid contents should still pass against casa.prg. A new editor test can then pin down that the largest calculated value survives a save and a reopen.